The tests pretend the game runs on Android by switching `Application.platform` around one call and then switching it back. Anything the scripts decide at startup or in earlier scenes still sees the desktop platform. The console has no way to run the game as Android at all. Several tests also reach into components directly: they pick a store item by its ID and fire the map's drag and pinch recognizers by hand. I want a game that can start as Android for the whole run. Taps on the nth item and map drags and pinches should be expressible as commands, so the tests drive the game the same way a console user does.

Today a private static `OnAndroid` helper saves `Application.platform`, sets it to Android, runs one lambda and restores the old value in a `finally`. The two payment tests use it around tapping `uiButtonPayment`. The settings test uses it around `call GameController.ToLogin` to check that `DlBillingAndroid.Instance.memberCenterCalls` goes up by one and that the scene stays `MapScene`. That test then calls `ToLogin` again on the desktop path and expects `LoginScene`. Elsewhere, the prop test finds a `PropItemShow` by `ItemID == "5001"` and taps it, and the map test drives `DragRecognizer` and `PinchRecognizer` through their Started, Updated and Ended phases itself.

The flip-around-a-call approach is only half true. Whatever reads the platform in `Awake`, in `Start` or during the logo and login scenes has already seen `WindowsPlayer`, so these tests exercise an odd mix that never happens on a device. The fix is to make the platform a start setting. The host sets `Application.platform` from its settings before it loads the first scene, and the console accepts the same choice as an argument. In these tests that becomes `TestWorld.Start(android: true)`, which needs `TestWorld` to pass the setting through. I still have to check how `TestWorld.Start` builds its settings. With that in place the payment tests just tap the button, and `DownJoyPlugin.answerPaid` keeps its own try/finally reset because that is separate static state.

The settings test can no longer switch platforms partway through, so I split it into two worlds. The desktop world keeps the sound checks and the final `ToLogin` that must reach `LoginScene` with no errors. A second world, started as Android, reads `memberCenterCalls`, calls `ToLogin`, expects exactly one more call, runs a second, and expects to still be in `MapScene`. That last check relies on a fresh world landing in `MapScene`, as the original single world did. I should confirm this in `TestWorld.Start` rather than assume it.

For the store I want "tap PropItem[5]" to mean the sixth item as it appears in the hierarchy. The host's object walk currently pushes children with `foreach`, so they come off the stack in reverse order. It needs to push them from last to first so that indices follow hierarchy order. The test then depends on item 5001 being sixth in the store. If the listing changes, the wait for `ItemCount("5001") == 0` fails instead of passing silently, which is the guard I want.

For the map, I considered keeping the hand-fired recognizer calls, but the console could never reproduce them. A "drag" command from tile `Maps/11|2` to `Maps/10|2` moves the finger left, so the camera's local x must increase. A "pinch 40" must shrink `orthographicSize`. Both commands have to go through the same gesture phases the recognizers see on a device. Otherwise the assertions only test the helper.

The tests should pin down four things. Android behaviour holds from the very first scene. A payment that is answered as unpaid shows message 10121 and adds no gems. The store's prop can be tapped and used until its count reaches zero and the use button hides. Dragging and pinching move and zoom the camera in the stated directions, with `Errors()` empty throughout. The login and home-base tests move to the same start setting and command style, so I'll update them together.